The wait dialog closes itself through a separate timer that checks whether the calling thread has ended. This spreads one simple job over the timer, its designer wiring and a component container, and the dialog's lifetime depends on timer ticks rather than on the thread that owns it. I want the dialog's own thread to watch the calling thread directly and then release the form once that thread has ended. Behaviour must stay the same: no other window is disabled, and the dialog's thread is never aborted.

Right now `Run` starts `tmr_Abort` and calls `Application.Run(this)`. Each tick of the timer checks `caller.IsAlive` and calls `Close()` once the caller has died, which ends the message loop. That needs a field, a designer-created `Timer` tied to `components`, a `Tick` handler hooked up in `InitializeComponent`, and a separate method. All of that exists only to poll one condition.

I'll have the dialog thread do the polling itself. `Run` calls `Show()`, then loops while `caller.IsAlive`, pumping with `Application.DoEvents()` and sleeping 50 ms each pass. When the loop ends it calls `Dispose()`, so the handle is released on the thread that created it. I prefer this to keeping `Application.Run` with some other close trigger because there is then nothing left to wire up or forget to stop. The sleep keeps the loop from spinning, and 50 ms is short enough that the form stays responsive. This means removing `tmr_Abort`, its handler and its designer lines, plus the `components` container that existed only for it. The `Dispose(bool)` override probably checks `components` for null, but that still needs a look. The doc comment on `ShowDialog` should describe the loop instead of a timer.

Edge cases: if the caller is already dead before the loop starts, the form is shown and disposed at once. If the user closes the window early, the loop keeps pumping until the caller ends, and the final `Dispose()` should be harmless on an already-disposed form. A test should check three things: the dialog appears, it disappears shortly after the calling thread is aborted, and the dialog's thread then exits without disabling other windows.